When a device is write-protected, the current-output panels do not tell the user clearly, and nothing tests this. If the DTM has already read the protection and the user enters a new loop current, its own check says "The device is write protected.", and then a communication error box about the same refused write follows. The user should get that one message only. If the DTM has not read the protection yet, saving a calibration value should fail with a message and leave the device value unchanged. Both cases need test coverage. The tests should also match the state label's shorter "active"/"inactive" text.

The communication layer in the GUI shows an error box whenever a transaction finishes with an error, as long as m_ShowErrorDlg is set and an AppEnvironment exists. It builds the text from the item and its response code text, with the RESP_CommError title. It does not check why the write failed. Suppose the DTM has read GLOBAL_READWRITE as "1" and refuses a write itself, and its write-protection check has already shown a message. The user then gets a second box for a write that never reached the device. That double message is the bug.

My fix is narrow. I skip the box only when the arguments are present, the response code has exactly one entry, and that entry is CItemEventArgs.RC_REFUSED, meaning the DTM refused the write and its check has already explained why. A missing a_args, a multi-byte response code, or any other code still shows the box. I could clear m_ShowErrorDlg around protected writes, or silence the check and keep the communication box. The first would hide real communication errors that happen during the same transaction. The second would show a raw response text in place of a clear sentence. Keying on the refused code keeps one message, from the part that knows the reason.

There are two cases to cover, and the difference between them is what makes them worth testing. In the calibration test, the device gets WRITE_PROTECTION "1" without the DTM reading it again. The DTM still thinks it may write, so the device itself rejects the value. There the user must still see a failure, "Saving the calibration value failed.", and CAL_MEASURED_LOW must stay "4". This pins down that my condition does not swallow errors that really come from the device. Because this adds one message, the later "The calibration mode is off." moves from index 1 to index 2, and the wait for the message count goes from 2 to 3. Before the test carries on with "4.02", I reset the protection to "0".

In the loop-current test, I set the protection, call ReadFromDevice, and wait until the parameter GLOBAL_READWRITE reads "1". Then I enter "4.48" and press next. I wait for at least three messages and an enabled panel, then pump another 200 ms so a late second box would have time to show up. The test then asserts exactly three messages, with the third being "The device is write protected." Asserting the exact count after that extra pump is the point of the test: a wait on ">= 3" alone would pass even with the duplicate. Afterwards I clear the protection, read again, and wait for "0". Otherwise the following entry of "4.1", which expects LOOP_CURRENT to reach "20", would be refused.

The state label checks now compare against "active" and "inactive" instead of "Simulation active" and "Simulation inactive". I am following the label's text here. It is probably changed on the panel side as well, and I still need to check that resource so the wait in the simulation test does not hang.

These tests depend on CUserDriver collecting every box in Messages. The driver now also records exceptions raised through Application.ThreadException, so an unexpected exception in an answer handler would show up as an extra message. The exact counts would catch it instead of letting it pass silently.